Several methods and properties across the codebase store a result in a local variable only to return it on the very next line. In the statistics data access class, every GetTop*, Get*Ratings and similar method does this, and some model properties that return provider name lists do the same. The extra variables carry no meaning, add noise, and make these small methods longer than they need to be. I want this pattern cleaned up so each method simply returns its value. Behaviour, return types and results must stay exactly the same.

Right now each statistics method in this class follows the same three-step shape: it builds a query string from StatisticsDataAccessSql, passes it to either GetGeneralStatisticsByQuery or GetRatingStatisticsByQuery, assigns the outcome to a local called results, and then returns results. The local is never read for anything else, logged or inspected, so it is only an alias for the return value. The same pattern appears in the models, where property getters build a List<string> into a toRet variable and return it immediately.

There is no functional problem here; the need is readability and consistency. With ten near-identical methods, the redundant assignment makes each body half as long again and makes the meaningful part, which query goes to which helper, harder to scan. Returning the helper call directly says the same thing in one line.

I am keeping the query local rather than folding everything into a single expression. For the rating methods the query line already carries a Replace call on "@userid" with _heliumUser.Id, and there is a comment inside GetTrackRatings explaining why an empty DatabaseParameter list is passed. Inlining that whole expression into the helper call would make the line long and separate the comment from the thing it describes. Keeping query as a named step and only dropping the pointless results variable is the smaller, clearer change. I am not touching the SQL, the helpers, or the way the user id is substituted; that is outside a pure tidy-up.

As for edge cases, because results was just a reference to whatever IEnumerable the helper returned, removing it changes nothing about evaluation: if the helpers return a lazy sequence it stays lazy, and if they return a materialized list it stays that. Return types remain IEnumerable<Tuple<string, int>> and IEnumerable<Tuple<int, int>>. In the model getters, a new list is still created on every access, so callers that mutate the returned list are unaffected. I should apply the same treatment to the other places in the project where this assign-then-return pattern occurs, so the style is consistent rather than fixed in one file only, and check each one to make sure the local really is unused apart from the return.

No new test is needed to pin down new behaviour, since none is introduced. What matters is that existing tests covering the statistics endpoints and the model properties keep passing unchanged; if coverage is thin, a simple test asserting that each statistics method returns what its helper returns for a known query, and that the provider-name properties return their expected single entries, would guard against accidental edits while tidying.